In the test scene builder, the trigger zones and the box manager's pads are each given their own inline copy of the same 2×2×4 size. When someone resizes one and not the other, they silently stop matching. Both should always share one size, set in a single place.

GameScene builds trigger volumes in two places. The static Zone helper calls Box with a literal new Vector3(2f, 2f, 4f). The loop that creates each "Pad" + i for the box manager passes that same literal. The values agree today only because the two copies are identical. If someone adjusts one, pads and zones would differ in size, and trigger-based tests could pass or fail for reasons that are not obvious. I plan to pull the size into one static readonly Vector3 next to Zone, with a short comment, and have both call sites use it. A static readonly field fits Vector3 because Vector3 cannot be const. Nothing here changes behaviour: positions, the trigger flag and the default tag stay as they are.

Other files in the project probably use the same dimensions too, and I still need to check them. A good test builds the scene and asserts that a zone's collider and a pad's collider have equal bounds size.